The family refresh/export window has several rough edges. If the environment settings file's folder is missing or unreadable, the window crashes instead of showing the "Cannot find environment settings" message. Families can land under the wrong category in the tree, categories can be matched more than once, and the sorted list is not what the tree shows. A family load that throws can leave a Revit transaction open. Clicking a node's label or expand arrow resets its children's checkboxes. Each of these should behave predictably so users can trust what gets refreshed.

Loading the settings XML catches only FileNotFoundException. XmlDocument.Load can also throw DirectoryNotFoundException, or a plain IOException when the file is locked. Those escape the handler and take the form down. DirectoryNotFoundException and FileNotFoundException both derive from IOException, so catching IOException keeps the same message and Close path while covering more cases. The other form that loads the same settings has the same catch and needs the same fix. The message still says "cannot find", which is slightly loose for a locked file, but I'll keep the wording.

When building the tree from the data rows, each family item gets _pid as its parent, and _pid is whatever was last set. If rows for one category are not contiguous, or the counter drifts, the family is attached to the wrong node. The reliable parent is the root item whose ParentID is 0 and whose NodeText equals categoryName, so I'll look that up in items and use its ID. If no such root exists, First throws. That lands in the surrounding catch (Exception ex) rather than silently misplacing the family. The _id = _pid + 1 assignment stays as it is for now.

In the loop that matches a family's category name against items, the same category text can appear more than once. The inner body then runs repeatedly for one family. Iterating over removeDuplicates(items) makes each category match once. The second form has two identical loops that need the same treatment. I still need to check that removeDuplicates compares on NodeText and keeps the root entries.

After the Sort with the NodeText comparison, buildtree is called, and buildtree reads items. The sorted list is probably nullItems, so the ordering never reaches the tree. Assigning items = nullItems right before buildtree fixes that, and a short comment explains why. I need to confirm that nothing after buildtree still expects the earlier contents of items.

The per-family refresh creates a Transaction, starts it and commits it, but never disposes it. If LoadFamilySymbol or LoadFamily throws, the catch logs the error and the transaction stays open, which can break the next iteration. Wrapping it in a using block means disposal rolls back an uncommitted transaction when an exception is thrown. A false return still commits and is only reported, as before. The other form's per-family loop gets the same wrapping. The process-owner check and the Snoop print code have similar undisposed WMI and GDI objects, and those get disposed in the same pass.

selectAllParent runs on every node mouse click and calls SetChildrenChecked(e.Node, e.Node.Checked). Clicking a label or the plus sign therefore overwrites the children with the parent's current state. Returning early unless treeView1.HitTest(e.Location).Location is StateImage limits the cascade to real checkbox clicks. Tests should cover these cases:
- The settings path points to a missing directory: the error dialog shows and there is no crash.
- Rows of one category are interleaved with other categories: each family's ParentID equals its category root's ID.
- The tree order follows the NodeText sort.
- A load that throws leaves no open transaction, and the following family still loads.
- Clicking a node's text leaves the children's check states unchanged, while clicking its checkbox still cascades.